In the notes repository's registry read, the names are misleading. The opened registry key is called `item`, and the note's name is called `note`. This reads as if the key were a repository item and the string were the whole note. Related repository and settings code has the same problem. We want names that say what each value holds, with the read behaving exactly as it does now.

Right now the loop joins `subkeyName` and each `registrySubkeyName` and opens that subkey of HKCU as `item`. From it the loop reads the value named by `RepositoryItemName` into `note`, plus Content, CreationTime and ModifiedTime. It then builds a `RepositoryItemNotes` with a Guid parsed from the subkey name. Two names mislead. `item` is easy to confuse with the `items` list and with the repository items being built, and `note` holds only the note's name, not a note. I'm renaming them `noteKey` and `noteName`, which matches the `feedKey`/`feedName` pattern I'm using in the feeds reader.

This is a rename only. It doesn't change the value names read, the empty-string defaults, the 0L tick defaults, or the constructor argument order. Existing edge cases stay as they are: a non-Guid subkey name still throws, a missing time still gives 1 January 0001, and a null key from `OpenSubKey` still isn't guarded against. I'm not fixing those here. Every use inside the using block has to switch names together. The other renames, in the base/custom repositories, the feeds reader and settings, plus `GetAutstart` becoming `GetAutostart`, probably need their callers checked. A test should confirm that the notes read still returns the same name, content, times and Guid from a seeded registry subtree.